The rear tire meshes on the car turn with the wrong wheel. The left rear mesh follows the right rear collider's rpm, and the right rear mesh follows the left rear's. In a turn the two rear wheels spin at different speeds, so each visibly spins at its partner's rate. Each rear mesh should follow its own wheel.

In the tire-spin block, each mesh turns by rpm / 60 * 360 * Time.deltaTime degrees about its x axis, which is degrees per second times the frame time. The front meshes read WheelFL and WheelFR correctly. The rear pair is crossed: TireRareLeftMesh reads WheelRR.rpm and TireRareRightMesh reads WheelRL.rpm. When going straight the two rpms are probably about equal, which likely explains why this went unnoticed. In corners, or when one wheel slips, the mismatch shows.

The fix is to swap which collider each rear mesh reads. I keep the odd "Rare" spelling in the field names because renaming them would probably break inspector references. CarPlay_02 has the same crossed reads in its rotate block, so it needs the same swap. A test should set different rpm values on WheelRL and WheelRR, run one frame, and check that each rear mesh's x rotation matches its own wheel.